The zone model view no longer builds against the current domain and infrastructure enums. Several members it relies on have new names: the go-to-level assignment command, the HVAC system control type and the leaf zone configuration. The zone's behaviour must stay exactly as it is under the new names. Two things are also missing. Callers cannot see which areas an HVAC zone is associated with. And a zone cannot be set up so that its area's count of zones with a control UI, used by the link assignment filter, keeps in step with the zone's control UIs.

Today the zone model view refers to AssignmentCommandType.GoToLevel, ControlType.HvacSystem and ZoneConfigurations.LeafZone. These appear in several places:
- the physical-zone level display, where adaptive zones always wrap the level with the go-to-level command;
- the fallback that shows an unlisted level as a percentage;
- the shared default parameter list for incandescent and neon/CCFL loads;
- the HVAC integration ID count on initialization and delete;
- the touchscreen zone user interface cleanup for zones that are neither lighting nor HVAC;
- the helper that sets the zone configuration from a leaf flag.

The enums now spell these GotoLevel, HVACSystem and Leaf. Sibling model views carry the same renames, including ControlType.RELAY and a few intensity and backlight names, so this is a straight rename. Every branch should keep its meaning: adaptive zones still always use go-to-level, and a true leaf flag still gives the leaf configuration and false gives Normal.

The HVAC association exposure belongs on the zone. The domain zone offers ObservableHvacZoneAreaAssociations, and the model view should wrap it in a model-view collection that has the zone as its parent. I plan to build it lazily on first read rather than in the constructor. Most zones are not HVAC zones, and building and subscribing for every zone is wasted work. Creating it only when the backing field is null also means the CollectionChanged handler is attached exactly once. I still need to check that the backing field and its CollectionChanged handler are declared in this class. I also need to confirm that the collection type accepts the observable associations plus the zone as constructor arguments.

For the link assignment filter, the owning area keeps a count of zones that have any control UI. AssociatedZoneControlUIModelViewCollection_CollectionChanged already updates that count. What is missing is an entry point that attaches the handler to the zone's control UI collection. That entry point will be called from the area side, and probably more than once for the same zone, for example on reload. A guard flag would work. Detaching and then reattaching is simpler, carries no extra state, and can never stack a second subscription. It stays internal because only the model-view layer should drive it. I need to look at where the area sets up its zones and call it there.

There are edge cases. Reading the associations property before the domain zone is fully loaded would wrap whatever observable exists at that moment. Since the wrapper follows the observable, that is probably fine. Calling the setup on a zone that later has its control UIs removed should lower the area's count through the existing handler. Adding the static logger pair to two other model views is unrelated housekeeping that rides along with this change.

Tests should pin down the following:
- Repeated reads of the associations property return the same instance.
- Adding an association to the domain zone shows up in that collection.
- Calling the link assignment setup twice and then adding one control UI moves the area's count once, not twice.
- Adaptive physical zones still report a go-to-level display object.
- An unlisted level such as 37 still formats as a percentage with go-to-level.
- HVAC-system zones still adjust the HVAC integration count rather than the zone count on initialization and on delete.